A test that sets up the IBT dialog, opens fmBancetPioneer twice and checks the saved configuration changes the global BACnetObjectCenter.InterFaceName. It only puts the old value back when every assertion passes. If any check fails or throws, the interface name stays changed, and later tests in the run can fail for reasons unrelated to their own code. The original interface name should be restored whatever the outcome.

At the moment the test saves BACnetObjectCenter.InterFaceName into iface and drives the setup dialog, which picks an interface and sets the instance and port. It then opens a first fmBancetPioneer, checks that bpConfig.dat exists in Application.StartupPath, opens a second form and asserts myInst, myIpPort and the picked interface suffix. The line that writes iface back comes only after all of that. A failed Assert or an exception from a form's constructor or Show skips it, and the static is left pointing at whatever the dialog chose. The stack is meant to stay on the loopback interface, so later tests would then bind to the wrong one.

The simplest fix is to put both form blocks and their assertions in a try and move the restore into a finally. I considered restoring inside each using block, but that still misses a throw from the constructor itself. The bpConfig.dat cleanup already appears to be handled by the wrapper the file name is passed to. A related change takes a lock around AddRevData on the receive path, so packets that arrive on another thread are processed one at a time. That could make this test less flaky, but it does not affect the restore. To verify, I would force an assertion in the body to fail and check that InterFaceName still equals iface afterwards.